The local variables in the analytics sender carry a `m_` prefix, which in our conventions marks a member field, so `m_UserData` in `SendUserData` and in the upload coroutine reads like a class field when it is really a local. That misleads anyone skimming the code. The locals should be named plainly, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly as it is.

Right now `SendUserData` builds a `SELRETEC_Analytics_UserData` in a local named `m_UserData`, fills in `userID`, `appID` and `appVersion`, enqueues it on `userDataQueue` and starts an `UploadUserData` coroutine. The coroutine checks `userDataQueue.Count > 0`, dequeues into another local also called `m_UserData`, and builds the multipart form from its fields. Both locals are scoped to their methods. The `m_` prefix wrongly suggests shared state, and that is a real risk here, because the comment says several uploads can be in flight at once. I'll rename both to `userData`.

A larger refactor, such as turning the per-call coroutine into a single queue drainer, would change behaviour, so it is out of scope. This is purely a rename. No field in the class is called `userData`, and `userDataQueue` is a different identifier, so nothing gets shadowed. The form keys "UserID", "AppID" and "AppVersion", the URL, and the queue handling stay exactly as they are. The same cleanup is happening in other scripts: `addID` becomes `adID` in the capsule's `ShowRewardBasedVideo`, and `b` becomes `image` in `LocalizeButton`. No new test is needed beyond confirming that it compiles and that an upload still posts the same three fields.